Some of the loading-screen code uses vague local names such as `str` and `num` for the chosen random tip and the chosen background index. This makes the tip and background selection harder to read than it should be. Please give these locals names that say what they hold and drop the needless temporary. The same applies to the queue-position local in the sound player. Nothing should behave differently.

The tip display method and the random-tip getter both pick an index with `UtilityFunction.rangeInt(0, m_randomStrList.Count - 1)`. Each then copies `m_randomStrList[index]` into a local called `str` before using it. In the getter that local only exists to be returned, so I can return the element directly. In the display method I rename it to `tip`. The background picker draws `rangeInt(0, 100)`, takes it modulo `LoadMediator.loadingBgs.Count`, and clamps it into 0..Count-1 before indexing. All of that sits under the name `num`, which hides the fact that it is a background index, so `bgIndex` fits better.

This is a pure rename. Every comparison, the modulo, both clamps and the `index <= m_randomStrList.Count` guards keep exactly their current form. That guard would let `index == Count` through, so it probably deserves its own look, but changing it would alter behaviour and that is out of scope here. The sound player's `num` from `m_playWaitQueue.IndexOf(vPath)` becomes `queueIndex` in the same spirit. Its `!= -1` check and its descending removal loop stay as they are. Because nothing observable changes, existing tests should pass untouched. A useful check would pin that the returned tip always comes from the list and that the background URL index stays within the list bounds.